When a player asks the server about another player, the server's reply with that player's companions is never turned into anything visible. The companion carousel should open on that reply and show the queried player's companions and their total fight value, not the local player's.

Today QueryPlayer can only read a souls array into souls_ and mainSoul_ through ReadSouls. Nothing handles the QueryPlayerInfoResult reply. The tests have been faking it: they feed SoulArray into both QueryPlayer and MainPlayer and then build the SoulBaseUI by hand. The total fight value is computed in MainPlayer.GetTotalSoulFightValue over MainPlayer's own souls. So a carousel showing a queried player would probably sum the wrong companions. That sum belongs with the queried souls, so I'm moving it onto QueryPlayer over souls_, with the same null-skipping loop. Its callers (the carousel) still need a look so they ask QueryPlayer instead.

I'm adding OnQueryPlayerInfoResult. It reads the nested souls via Proto.QueryPlayerInfoResult.get_souls and instantiates the "UI/SoulBaseUI" prefab once, naming it "SoulBaseUI" so it can be found later. After that it reuses the same instance and calls OpenSoulBaseUI on each reply. Registering the handler with GameConnection belongs in MainPlayer.RegisterFriends. The tests should build a QueryPlayerInfoResult, route it through the handler, find SoulBaseUI, and check the front companion's name and fight value. They should also check the single-companion case.